Hovering the mouse over a ball valve or gas-pipe valve kit on the drawing is supposed to show a tooltip with the valve's model name. At the moment the tooltip code fails on these shapes, because their tag is no longer a valve object. Hovering should show the selected model name again, or just the title when no model has been chosen.

In the tooltip handler, the ボールバルブ and ガス管弁キット cases cast sp.Tag straight to BallValve or RAPValve and read Master.ModelName from it. Valve shapes now carry a ShapeTagItem, whose SubItem is the Tube the valve sits on. The model is held on that tube as BallValveMaster or RAPValveMaster, so the cast fails as soon as the mouse passes over a valve. The fix is to cast the tag to ShapeTagItem, take SubItem as a Tube, read the fixed master from it and print its ModelName. I'm not trying the cast to the old types with TryCast and falling back, because that would keep a shape model that no longer exists. The null check moves from Master to the master object itself, since a tube with no valve chosen probably returns Nothing.

The ball valve tooltip in the PPGDSSdoWrapper_OS wrapper has the same cast and needs the same fix. A test should hover over every shape whose tag is a ShapeTagItem with a SubItem set, after valves have been picked. It should pass through _windowPictureBox_MouseMove and raise no exception.